Several chat widgets, including the group panel, build `ChatButtonWidget` in forms the button does not accept. One form passes the button's size and its icon's size ahead of the click handler. Another leaves out the alignment. A third passes a text label. These call sites should compile and yield a normally configured button, and a button given no alignment should be centred.

Today `ChatButtonWidget` has a single constructor. It takes the button info, an `Alignment`, the click action, and then optional width, height, click info and icon width and height. A width or height of zero makes the icon use the button's size. Callers written in other shapes fail to compile: the group panel puts the sizes before the action, and some callers omit alignment. Rather than rewriting each call site, I'll add thin overloads that forward to the main constructor, so all setup stays in one place. The group-panel form maps its first two sizes to the button's width and height and the resource icon sizes to the icon width and height, with no click info. The short form forwards with `Alignment.center`. I'll also accept an optional trailing `txt` string so callers passing a label compile. Whether that label should actually be drawn still needs a look.

The overloads differ in parameter types at the positions that matter (an `Action` versus a float or an `Alignment`), so calls should resolve without ambiguity. Related widgets such as `ChatTextWidget` and `ChatTextButtonWidget` get similar treatment. A test should pin down two things. First, each overload produces the same button as the equivalent call to the main constructor. Second, the short form is centred and a zero icon size still falls back to the button's size.